The Backdrop class in the chart graphics code stores its color, its solid-or-gradient style and its fit-to-shape flag in fields with meaningless names (eme, emc, emb). That makes every caller hard to read and review. These fields need descriptive names that say what each one holds.

Backdrop has three internal fields. eme holds the color and is set by the Backdrop(Color) constructor. emc holds the BackdropStyle, which defaults to Solid. emb marks a fill that is fitted to a shape rather than to its area. The nested converter reads eme when it turns a Backdrop into a string. I'm renaming them to Color, Style and FittedToShape. Those names match the existing doc comments and sit beside the already-readable Gradient property. I'm keeping them as internal fields instead of turning them into properties, so the change stays a pure rename with no change in behaviour. The field named Color sits next to the System.Drawing Color type. Inside the class, the bare name Color could now resolve either way, so the constructor parameter type and the assignment need a check that they still compile.

Callers in the same assembly have to follow the rename. These include the area renderer, which checks Style against Gradient with a vertical gradient and rebuilds a Backdrop from Color. They also include the bubble or marker code, which sets FittedToShape before calling FitToRectangle. Comments that mention the old names should be updated too. A test should confirm that the converter still produces the same invariant color string. It should also confirm that a vertical-gradient backdrop is still flattened to a plain backdrop built from its color.